The data viewer misbehaves in two ways. Pressing copy before the user has selected anything puts bytes on the clipboard, because a selection seems to exist from the start. Setting more than 255 bytes per line leaves painting stuck instead of drawing the line. Both should be fixed, and tests should make sure copy leaves the clipboard alone until something is selected and that wide lines paint.

Today DataViewer starts with _selectionIndexStart at 3, _selectionIndexEnd at 61 and _selectionType left at the enum's default, so the control acts as if bytes are selected before any mouse action. Copy then picks up data the user never chose. I am making the defaults SelectionType.None and -1 for both indexes. My test puts "antes" on the clipboard and sends the copy key twice: once with no provider, and once after loading "Hola mundo!". The clipboard must still read "antes" both times, which covers the empty and the loaded case.

The paint problem with BytesPerLine above 255 is a hang, not a wrong picture, so the test cannot call OnPaint directly. I run it on a task and wait up to 5000 ms. After that wait, I set BytesPerLine to 1 so the running loop can end before the Graphics and Bitmap are disposed underneath it. Then I assert that it finished in time. I still need to look at the per-line loop in OnPaint. I suspect a counter too narrow to go past 255, but I have not confirmed that. The test needs a Tasks using.